The 夺宝 (treasure-grab) tests pick the first fragment item by the name "青铜宝箱". The item they need is now labelled "青铜秘籍", so the selection no longer matches and the DobkTests flows break. The tests should select the item by its current name.

DobkTests opens the 夺宝 screen through btnDobk and calls Select with "青铜宝箱" before tapping fc2/p1 or waiting for the grab list. In ArenaTests, the label check on fragmentItemUi/nameObj now expects "青铜秘籍". That means the fragment item the flow depends on is shown under that name. With the old string, Select probably finds nothing, and everything after it in the test runs against the wrong item or never reaches the expected screen. That covers both the check before 10:00 ("每天10:00后才能夺宝") and the check after 10:00 (the grabBtn loop).

The smallest fix is to change both Select calls in DobkTests to "青铜秘籍". That keeps them consistent with the name ArenaTests asserts. I'm leaving the rest of the flow alone: the taps on fc2/p1, the Grab path and the 40-iteration wait. Selecting by index could be more robust, but the tests choose by visible name, and the item's name is the thing the arena test checks. Any other tests that use the old name may still need a look.